In the model-building loop over blocks, the two output lists from the expression simplifier are called `knownEqs` and `unknownEqs`. Those names mislead. Every parameter in the second list is marked known and hidden. Equations that reference the dummy parameter also sit in both lists. Readers take "unknown" literally and misjudge how parameter status and visibility are decided. I want this loop, and its comments, to describe the two lists by their actual role: one holds the simplified equations that make up the block's expressions, the other holds equations whose parameters get hidden. Behaviour must not change.

For each block, the loop calls `Expressions.ExpressionHelper.SimplifyExpressions` and gets two lists back. The first goes into `modelHelper.blocksExpressions`. Its parameters are registered in `allParameters`, and their status comes from `parameter.IsKnown`. Every parameter in the second list is registered with status `true` and added to `hideParameters`. Any equation in the second list that references `Global.DummyParameter` is also copied into the first list, so it takes both paths. Calling the second list "unknown" contradicts all of this. Its parameters end up known and hidden, and the existing comment already has to explain that.

I'm renaming the locals to `simplifiedEqs` and `restoreEqs`, and the loop variables to `simplifiedEq` and `restoreEq`. "Simplified" matches the method that produces the list and what gets stored as block expressions. "Restore" describes the second list better than "unknown". I think these are the equations used to bring eliminated parameters back rather than to solve anything, but I should check that against `SimplifyExpressions` before I settle on the name. Renaming the `out` parameters inside `SimplifyExpressions` itself would be a wider change. I'm leaving that out and keeping this to the one loop. A caller's local names don't need to match the callee.

The two comments that say "known list", "unknownEqs" and "unresolved equation" need rewording to the new names, otherwise they go stale right away. Everything else stays the same: the dummy-parameter check, the order of the loops, the `ContainsKey` guards, the `hideParameters` check, and the early `return null` when simplification fails. This is a rename only. The one thing to watch is that I don't accidentally swap which list feeds `blocksExpressions` and which feeds the hiding loop.

No new test is strictly needed, but a regression check belongs here. For a model that includes a dummy-parameter equation, the test should confirm four things. `blocksExpressions` should hold the simplified equations plus the dummy-referencing one. Every parameter from the restore list should have status true and appear in `hideParameters`. Parameters that show up only in simplified equations should keep their `IsKnown` status. A simplification failure should still make the method return null.